Tapping the power bar without dragging can fire a shot with the strength of an earlier pull that was cancelled, for example by the turn timer running out, even after quitting and starting a new game. A tap with no drag should be a zero-power stroke, leaving the cue ball where it is.

The power a pull builds up probably sits in state that a cancelled pull never clears, and a mouse up with no drag then strokes with that leftover value. In this test the earlier part already shows the turn timing out with "OUT OF TIME" and a foul, so the cancelled pull's power is probably still stored. I want the value set fresh when a pull starts, or cleared whenever a pull ends without a stroke. Either way a tap reads as zero. Clamping on mouse up alone would miss other routes that read the stale value. Quitting and restarting must not keep it either. I still need to check where the power is stored and every place that cancels a pull.

The test extends the out-of-time scenario. It presses Escape, quits through ShowQuitWindow and QuitGame, starts a fresh one-on-one, and lets the human break. After waiting, it sends mouse down and mouse up on powerBar with no movement. It then checks that ball 0, the cue, is still at (-2.80, 0.00) on the table. That pins down the outcome: the cue ball does not move on a bare tap.